The group activity tests create their own "Workshop" and "Outing" activity types before each run. They should use the group activity types the test database already seeds, as other test classes are being switched to do. Tests should depend on stable reference data rather than inserting lookup rows.

Right now ActivityWithOrganizersClientsContactsAndAttendanceIsKept and ActivityIsUpdatedCountedReplicatedAndRemoved each call TestLookups.Add with a new HIFIS_GroupActivitiesTypes row and use the returned ID. Every run adds more lookup rows to the shared database. The tests also depend on TestLookups being able to write to those tables. Other test classes are already moving to seeded IDs, so this class should match. One example is the outreach map test, which uses 3 for Street Walk.

I'll hard-code workshop to 1 and outing to 2, with a comment marking them as seeded group activities. That keeps two distinct types in play. This matters because the update test probably relies on the type changing between values, and it still needs a check. I should also check whether any assertion compares the activity type name against "Workshop" or "Outing". The case test had to change "Find housing" to the seeded "Find Housing", so a similar mismatch could show up here. The tests should still prove that the type ID round-trips through insert, read and update.